ParseVector3 quietly accepts almost anything: empty strings, parentheses, ';' or '|' separators, missing or unparseable components. It silently fills zeros, so bad position data passes unnoticed. It should parse plain comma-separated "x,y,z" strictly and fail visibly on anything else.

Today ParseVector3 returns Vector3.zero for null or empty input. It strips parentheses and spaces, splits on ',', ';' or '|', and TryParses up to three parts with InvariantCulture. Any part that fails to parse is left as 0. A malformed or truncated string therefore still yields a plausible vector, and the error only shows up as an object with zeroed coordinates. I want the helper to mean what its summary says: split on ',' and parse the first three parts with float.Parse under CultureInfo.InvariantCulture.

Edge cases change behaviour. Null input now throws. Fewer than three parts throws an index exception. Bad numbers throw a format exception. Extra parts are ignored. Surrounding whitespace around a number should still be accepted by the default float style. Parenthesised input, such as Vector3.ToString output, or other separators will now fail. I still need to check that every caller feeds plain "x,y,z" strings.

A test should cover two things. "1,2,3" gives (1,2,3) regardless of the current culture. A short or garbled string throws instead of returning zeros.